The generated wrapper for the monster off-mesh-link movement controller cannot be used as it stands. Its class, its nested animation config class and its nested traversal coroutine class all read native field and method handles, but none of them declares where those handles are kept. The project does not build until every wrapper in the AI namespace has this storage. The wrapper should keep one cached handle per native field and method, per class, resolved once, so that property access and method calls on these types work again and need no lookup on each call.

The wrapper for MonsterOffMeshLinkMovementController has three classes: the outer MonoBehaviour, the nested serializable AnimtionConfig, and the coroutine state class _OnTraverseOffMeshLink_d__17. Their accessors, such as the trigger getter on AnimtionConfig, and the static constructor of the coroutine class probably read and assign names like NativeFieldInfoPtr_trigger and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. No class declares those names, so nothing compiles. The comment in the sibling AIThrowableObject wrapper says the class, field and method handles are cached once per process, and that every member depends on them being set before first use. That is the design I am filling in.

My fix is to declare each handle as a private static readonly IntPtr on the class that uses it. Static matches "once per process". Readonly fits because the only writer should be the type's static constructor, and the compiler then rejects any stray write elsewhere. Private keeps raw pointers out of the public surface of the wrapper. I could instead resolve the handles lazily inside each accessor, but that puts a lookup on every property read on hot paths such as coroutine MoveNext, and it goes against the caching contract the other wrappers already state.

Each nested class gets its own set of handles rather than sharing the outer class's. A nested class could reach the outer private statics, but the handles belong to different native classes. Some names also repeat: NativeMethodInfoPtr__ctor_Public_Void_0 exists on both the outer class and AnimtionConfig and must point at different constructors. Separate declarations in each class scope make each reference bind to the handle for its own class. I keep the existing spelling of AnimtionConfig because it has to match the name the native side uses.

The edge case that matters is exact name matching. The coroutine fields have unclear identifiers such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___4__this and NativeFieldInfoPtr__rotationLerpDuration_5__13. The explicit interface methods have long names such as System_Collections_Generic_IEnumerator_System_Object__get_Current. Each declaration must match, character for character, the name the static constructor assigns and the accessors read. Otherwise the build fails, or worse, a reference binds to a similarly named handle on the wrong class. I also have to confirm that every handle used in the file gets a declaration and that no handle is declared without being assigned. A declared but unassigned handle would stay zero and fail only at runtime. Pathfinding_IOffMeshLinkHandler_get_name is easy to miss, so I will check it specifically.

This is not a single-file problem. AIThrowableObject, its InterruptionCheckHandler delegate and its ThrowCoroutine state class, MonsterRootMotionHandler, MonsterPlayerLightSourceDetector, and probably more wrappers in the namespace need the same declarations. The build only comes back once all of them are done. I will use the same pattern in each so that they stay consistent.

A test should show that the project compiles. After type initialization of each of the three classes, every declared handle should be non-zero. The test should read a field through the AnimtionConfig wrapper, for example trigger or duration, and drive the traversal coroutine through MoveNext and Current against the native object. That checks that the nested class handles resolve to their own class and not the outer one.